In the customer statistics, the customer-type breakdown has a bug in its trailing "other" entry, which gathers types holding under a tenth of all customers. That entry gets the joined type ids where the label belongs and the joined descriptions where the id belongs. Charts then show raw ids as the slice name and link to the wrong keys. The entry should carry the joined descriptions as its label and the joined ids as its id, like every other entry.

The customer-type aggregation in CustomerStatisticQueries totals small types into otherTotal and, when that total is above zero, appends one LabeledStatisticValue built from string.Join(", ", ids) and string.Join(", ", labels). Going by the argument order, the constructor takes the label first and the id third, so the two joins are swapped. The fix is to swap them back at that one call site. Changing the record's parameter order would be wrong, because the other entries probably already pass their arguments in the right order. Nothing else in the grouping needs to change.

The existing statistics test checks customerCount and the monthly sales and orders but not customerTypeCounts, so it can't see this. I'll make the test build the case on purpose. I add a "Bulk" type with twenty customers so the test's single retail customer is clearly under a tenth of the total, even if other tests have seeded data in the shared fixture. I also give the retail type a unique description, "Retail {id}". The test takes the last customerTypeCounts entry, splits its label and id on ", ", and asserts that they contain the retail description and the retail id. Using contains rather than equality allows for other small types from parallel tests being folded into the same entry. The ids come from ContactsData.NewId so runs don't collide.